The solution no longer builds against the current version of the shared IxdeNia data-access library. That library has renamed the members of its query-type enum to carry a prefix, so every place that builds an ITCSQLCommande with ITCTypeRequete.Select or ITCTypeRequete.Update now fails to compile. In this helper, that includes the Sage connector's entity mappings for customers, contacts, products and their count queries. Everything should compile and behave as before against the updated library, so that the connectors and upgrade steps keep working without any change in behaviour.

In this helper, when DbEntityMappingController has no ISageConnector mapping for DataPlugUserEntity, the code builds four ITCSQLCommande objects. Two are select commands over F_COMPTET and F_CONTACTT, and two are count commands over the same tables. It then registers them with AddMapping. DataPlugProductEntity gets the same treatment, with a select command and a count command over F_ARTICLE. Each command is created with ITCTypeRequete.Select as its query type. In the updated library that enum member is now named tr_Select, so these constructor calls no longer resolve.

This is purely a rename. I keep every value as it is and only spell the new names: tr_Select here, and tr_Update where other files pass Update. The alternative would be a local alias or extension that maps the old names to the new ones. That would hide the library's naming and leave two spellings in circulation, so a direct rename is clearer. The same rename applies in the other projects: the upgrade steps that check for columns or create indexes and tables, the Excel connector export helpers, and the WinCRUD product-linked-items service. In that service, TransactionIsolation.ReadUncommitted becomes ti_ReadUncommitted, which follows the same prefix pattern. I still need to search the whole solution for any remaining uses of the old ITCTypeRequete and TransactionIsolation member names, including ones in files I haven't opened yet.

One oddity I'm leaving alone: several upgrade steps pass the select type for CREATE, DROP and index statements. I'm keeping their query type exactly as it is, so this change cannot alter behaviour. Whatever meaning the library attaches to the type stays the same, as long as the renamed members keep the same underlying values. That is probably the case, but it is worth checking in the library.

Testing mostly comes down to the build: the solution should compile against the new library. Beyond that, I'd confirm that the Sage connector mappings still register. Contains should report DataPlugUserEntity and DataPlugProductEntity as mapped after initialisation, with the same table names set on each command. A quick run of the select and count queries against a test database would show that the query type still drives execution the same way.